Reporting a queued action's final status back to the app network no longer fits the updated shared libraries. Our status names are out of date, and the `SystemInterface` name is now ambiguous inside the `PriviNia.Core.SystemInterface` namespace. The action handlers need to build again and report outcomes correctly.

Today, when a queued action finishes, the handler sends `ActionStatus.Failed` for a Failed outcome and `ActionStatus.Complete` for every other outcome. The status enum now probably uses `Successful` as the success value, so `Complete` no longer fits. The fix is to send `Successful` for non-failed outcomes and leave the Failed branch unchanged. The same ternary appears in a sibling handler, and another one still uses the older `Error`/`Closed` pair, so all three should end up with the same Failed/Successful values.

The second problem is name resolution. Inside `PriviNia.Core.SystemInterface`, a bare `new SystemInterface` can bind to the namespace instead of the type. I'll fully qualify it as `Velrilin.Core.InterfaceSystem.SystemInterface` rather than add an alias, because qualifying at the few use sites is clearer. A test should confirm that a failed outcome posts "Failed" and any other outcome posts "Successful".